On iOS, a page address that merely contains text ending in "i=no", such as "wifi=no", is wrongly treated as a request to open another app such as Alipay or WeChat. Only the parameter actually named i set to no should trigger this.

Today, on iOS, the check calls urlParam.Contains("i=no"). That is a plain substring test, so any parameter whose name ends in i matches, including "wifi=no". The existing comment already admits this. When it matches, the handler goes down the path that raises MyShouldStartLoadEvent and launches an outside app. I want the name i to count only when it starts a parameter. That means it must directly follow "?", "&" or "#". A short Regex.IsMatch with "[?&#]i=no" expresses this and keeps the one-line shape of the check.

Parsing the whole query into pairs would be more thorough, but it is heavier than this one check needs. The separators should match the ones the parameter-lookup regex elsewhere uses. That lookup probably also needs a look, because its "/?" is an optional slash and not a character class. A test should confirm that "wifi=no" no longer triggers the app launch, while "?i=no" and "&i=no" still do.